In the type-alias editor's duplicate check, the query result is held in a variable named `abv`. Nobody reading the validation can tell from that name what it holds. I want it renamed to say that it collects other aliases whose Type clashes, with no change in behaviour, so the check reads clearly and is easier to maintain.

The validation builds a LINQ query over TypeAliases. It keeps every alias whose Type, lowercased, equals ModifiedTypeAlias.Type lowercased and whose Id differs from the one being edited. If the count is above zero it sets ErrorMessage to "Element Type already in use." and returns false. The name `abv` does not say that these are duplicates, so I'm renaming it to `duplicates` and realigning the query so the clauses still line up. Similar renames of unclear locals are going on elsewhere in the views, so this fits that cleanup.

I'm only renaming, not rewriting the query. Replacing Count() > 0 with Any(), or guarding against a null Type, would change behaviour or its edge cases. The existing comment already notes that an alias with a null Type throws on ToLower, and this rename leaves that untouched. A test should confirm that a case-insensitive clash with a different Id still fails with the same message, and that the alias being edited does not count as a clash with itself.